The co-op tests only check that a second player on the same machine can join the test's direct host over loopback TCP and ready up. Nothing checks that in-game chat from that second player reaches the host. A regression in relaying chat, or in how the host shows it, would go unnoticed. I want a test where the second player types a message with messy spacing and presses Enter. The host's log panel should then show the line under the sender's name, with whitespace collapsed. The connect-and-ready test must keep passing as before.

J10 does everything inline today. `ClientInput(port)` builds the child's script: open the network menu, pick Direct, type IP, port and name, connect, and wait for two clients. The script ends hard-coded with the Ready click and a long wait. The test writes that to a temp file and starts a `dotnet` child with stdout and stderr queued. It runs `HeadlessPlayer.RunFrame()` until the remote `NTClient` is `READY_NETWORK`, `MAX_SECONDS` pass, or the child exits. Then it asserts on the remote client. Its finally block ends the child and deletes the directory. The test closes with `Assert.Single(server.NTClients)` to confirm the host dropped the connection.

A chat test needs the same process harness. Only three things differ: what the client does after both players are listed, when the host loop may stop, and what gets checked. Copying the harness would duplicate the start-up, the output capture, the cleanup and the final single-client assertion, and those copies would drift. So I'll make `ClientInput` take trailing lines that are spliced in before the final `wait`. I'll pull the body into a `WithSecondPlayer(clientLines, done, check)` helper. The frame loop also stops on `done()`, and `check` receives the filtered tail of the child's output, so failure messages still show what the client saw. J10 becomes a thin call: the Ready click, a predicate on `SecondClient()` being `READY_NETWORK`, and the same assertions as today, including the two-client count on the host's own client pool.

For J11, the client drives the log panel the way a user does. It clicks `ButtonActionChat`, types "  Hello   host,  wood is low " into `inputFieldMsg`, and presses Submit down. It waits a frame, clicks `InputFieldActionMsg`, and releases Submit, so the input field sees a real Enter rather than a direct method call. On the host, a new chat line lands in the log panel's chat message panels. That list, `UILogChatMsgPanelScripts`, is non-public. I'll read it by reflection and take its last entry before the child starts. I'm assuming newly received lines end up in that last panel, probably because the panels shift text upward. That assumption still needs a look in `UILogPanelScript`. If the field is renamed, the test fails loudly on the reflection call, which is acceptable for a test.

Edge cases. The host's log panel may not be in chat mode when the test starts, so I switch it with `ButtonActionChat()` only if `Mode` isn't `CHAT`. I switch it back in a finally, so other tests that read the log panel aren't affected. The done predicate is simply the last panel's title becoming "CoopTester". If chat never arrives, the loop runs to `MAX_SECONDS` or until the child exits, and the check reports the child's log. Fact ordering between J10 and J11 shouldn't matter, because `WithSecondPlayer` always ends by asserting the host is back to one client.

J11 should pin down both parts of the behaviour. The title must be the sender's typed name, which proves the host relayed the message and attributed it. The message text must equal "Hello host, wood is low", which pins the leading, trailing and internal whitespace collapse. J10's assertions stay the same: name, `CONNECTED` status, `READY_NETWORK`, and two clients on both server and host client. The port still comes from `MainManager.NetworkMainManager.networkPort`, which `EnsureHost` listens on. I'll note that in a comment.

The rest is small. I need `System.Collections.Generic` and `System.Reflection` imports, and constants for the network panel and log panel paths so the scripts read cleanly. The header comment will now mention both J10 and J11.